The watch window's code-behind has leftover using directives that nothing uses, and type names written out in full even where their namespaces are already imported. That makes the file noisier than it needs to be and can trigger unused-using warnings. Please tidy it so it reads cleanly. The clock, the window-state reset and the state-change delay must behave exactly as they do now.

The file currently imports System.Resources, System.Runtime.CompilerServices, System.Windows.Controls and System.Threading. The only threading type the file uses is Task, which lives in System.Threading.Tasks. Elsewhere the code spells out System.Windows.WindowState.Normal, System.Windows.Threading.DispatcherTimer and System.Threading.Tasks.Task.Delay, even though System.Windows and System.Windows.Threading are already imported. I'll drop the unused imports, add System.Threading.Tasks, and shorten those names. I'll also subscribe TimeTick through a method group instead of wrapping it in new EventHandler, which compiles to the same delegate. Inside the window, the bare name WindowState could mean the window's own property rather than the enum. C# resolves this Color Color case to the type when the member access names an enum value, so WindowState.Normal still binds correctly.

The lines I'm not touching still need a quick check. If any of them use something from System.Windows.Controls or the other removed namespaces, the build will fail and point straight at it. No test can observe a change like this. The checks that matter are a clean build and a quick run: the label updates every three seconds, and a minimised or maximised window goes back to Normal on the next tick.